When a player leaves the town for the character screen, parts of the town stay behind. The player's character object survives, the town screen may still be up, and the battle control buttons and the chat input can still be touched behind the character screen. A player can then fire town actions or send chat from a screen where none of that belongs. After this transition, nothing of the game session should remain, and the test covering the trip should check for that.

Today LoadingManager.LoadLevel hooks a town-UI close onto the fade for "Title" and "Char_Create". Only the town screen is handled there, though. The player character, the AI characters, the chat, the settings and the other community windows are left alive. NetworkManager did its own broader teardown, but only on the way to the title. So going from the town to the character screen leaves a "Player(Clone)" behind, along with touchable controls. I'm moving the full teardown into LoadingManager so both exits share it. It doesn't apply on a Title → Char_Create step, because nothing of the game exists there yet. Controls are destroyed only when going to the title, since the character screen hides them and starting with a character sets them up again. When there is no fade, the step also has to wait a frame, because callers attach their handlers after calling LoadLevel. Otherwise OnFadeInEnd would fire before those handlers are added.

In the test, once the leave-room message reaches Bob, I wait until "Char_Create" is loaded, the loading screen is hidden and BtnStart is active. Then I assert that there is no "Player(Clone)", that TownUIManager is not created, and that UICamera.IsTouchable is false for BtnA and for the chat's InputText. The chat is destroyed now, so the guild tests can't rely on it being present. Opening it through a whisper becomes a shared openChat helper on this base class, which the chat test and the guild tests (now TownRoomTests) reuse.